The water texture scroll follows game time. When time scale changes, for example when the game is paused or slowed, or when tests drive the simulation at an altered rate, the water freezes or jumps. Water should keep scrolling at a steady real-time rate whatever the time scale.

In the update path, WaterMaterialOffset sets xOffset and yOffset from Time.time multiplied by xScroll and yScroll. It writes that offset to _MainTex, and optionally to _BumpMap and _ParallaxMap. When scrollSecondaryMap is set, it does the same for _DetailAlbedoMap using xScroll2 and yScroll2. Time.time depends on Time.timeScale, so the water animation freezes when the game is paused and speeds up or slows down with it. The water is purely cosmetic, so it should run on wall-clock time. Switching all four computations to Time.unscaledTime fixes this and keeps the absolute-offset form, with no accumulated state to drift. Adding unscaledDeltaTime each frame would also work, but it brings in float accumulation and a stored offset. That buys nothing here.

The secondary map must change too. If it doesn't, the detail layer stays on scaled time and visibly desyncs from the main layer. The matchMainColorToAmbientLight branch needs a look in case it uses scaled time as well. A test could set Time.timeScale to 0, advance a few frames, and check that the _MainTex offset still changes.